Callers of the FNS ION manager and of the 534 report manager have to cast to IFnsManager before they can call account lookup or organization assignment. Each cast assumes the concrete manager implements that interface, and a manager that does not fails only at runtime. These calls should compile directly against the manager types callers already hold.

Right now the ION task casts fnsIonManager to IFnsManager before calling FindSuitableAccount. A utility does the same with its 534 report manager before AssignOrganization, and a comment there states plainly that the cast assumes the manager implements IFnsManager. Nothing checks that assumption at compile time. A manager that stops implementing it, or never did, throws an invalid cast exception instead of failing the build. My fix is to make the manager types themselves expose these members, probably by having their interfaces extend IFnsManager or declare the methods, and then drop the casts. I prefer that to checking with "as" and a null guard, which would just hide the missing capability.

The interface declarations and their implementations live elsewhere and need a look. Overload resolution may also change once the method is visible without the cast, so I should confirm the same implementation is chosen. Behaviour must not change: an account that is not found still yields a null organization for the assigner, and AssignOrganization still runs only when reassignOrganization is true. Tests should confirm both paths with mocked managers that implement only the declared interface.